When the mixing scene (Scene1) is played on its own, without the ads screen first, it asks for the ads handler, but the handler it gets never starts, so no banner appears. Playing any scene directly should give a working, started handler that shows the banner.

Today the AdsHandler.Instance getter falls back to `new AdsHandler()`. For a MonoBehaviour that gives an object with no GameObject behind it, so Start never runs: no event subscriptions, no DontDestroyOnLoad, and no banner. Awake also sets `instance = this` every time, so loading the scene again would probably leave two live handlers, each handling every ad event. I'll have the getter first look for an existing handler with FindObjectOfType, and only then build a GameObject with an AdsHandler component. Awake will claim `instance` only while it is null, and Start will return early when `instance != this`, so a later copy stays idle. A handler built this way has no inspector ids, so what ids it uses still needs a look.

The test resets the engine, loads scene 1, waits 0.1 seconds, and expects the output to contain "AdMob: banner  shown at BOTTOM_CENTER".